When a data export finishes, only the main output file is copied to the external content provider (ECP). The export summary file stays behind. Users who pick up results from the ECP folder need the summary next to the output, so both files should be delivered there.

Right now, once the export completes, the process calls outputWriter.CopyFileToECP a single time, for _dataExport.OutputFilePath. It keeps the returned eCPFileItem and logs that files are available in the ECP folder at relativeBasePath. A comment states outright that only the main output file is copied, not the summary, so this is a deliberate limitation and not an accident. I want _dataExport.ExportSummaryFilePath copied as well, using the same destination, basePath and file-name handling with Path.GetFileName, and the same false flag.

I'll add a second CopyFileToECP call for the summary just before the main one and throw away its return value. eCPFileItem must still point at the main output, because whatever uses it later probably expects that file. Both calls sit in the existing try, so if the summary copy fails the main copy is skipped and the existing handler takes over. I need to check that this is acceptable, and also check what happens if ExportSummaryFilePath is empty or the summary file doesn't exist. I'll update the comment too. A test should confirm that both files end up in the ECP folder and that eCPFileItem refers to the output file.